Character customization has several related faults. The near-camera fade sometimes never turns on, because the camera hookup can be skipped on first enable. Re-enabling a character can leave the server player-connected handler or the camera pre-cull callback registered twice. Releasing a "customization not allowed" handle does nothing if the handle was already gone, so customization can stay blocked. Custom mask changes never reach other machines. Customization should reliably come back, masks should sync to everyone, and handlers should fire exactly once.

In the enable path, the pre-cull registration checks `bAllowUseCharacterCutoff && CameraManager != null`. `CameraManager` is only filled from `GameplayCameraManager.Instance` further down, probably in the same method. On the first enable the field is therefore still null and the fade callback is never added. I'll move the lookup above the registration. Because enable can run many times, I'll also call `RemoveCallback(OnCameraPreCull)` before `AddCallback`, so the callback is never stacked. `NetworkManager.onServerPlayerConnected` gets the same remove-then-add treatment. The existing comment assumes OnDisable always unsubscribes, but I'd rather not rely on that pairing. Removing a handler that isn't subscribed does nothing, so this costs nothing and I'll reword the comment to match.

The handle release branch currently only goes on when `RemoveAll` on `notAllowedCustomsHandles` actually removed something. If the handle was already dropped and no null entries were there, the code never reaches the `Count != 0` check. Customization then stays blocked even though nothing blocks it. I'll always run `RemoveAll` and then let the count decide. The early return still holds while other handles remain. Running the follow-up logic when nothing was removed should be fine, but I still need to check that the code after it can run repeatedly.

`RPC_CLIENT_SET_CUSTOM_MASK` is sent with `RPCRecievers.None`, so no peer ever gets the mask. It should go to `All`. I need to make sure the receiving handler is harmless on the sender, which already wrote `customMasks` locally. Tests should cover these cases. Enabling twice should still give one pre-cull call per frame and one connect callback. Releasing an unknown handle with an empty list should restore customization. A mask set on one peer should show up on the others.